After a match, the player's crown count on the client probably ends up higher than the server's, because the match award seems to be credited more than once. Crowns should rise by exactly the award for that match, win or loss, and stay in step with the server.

When the AddCard-style cloud script for match results returns, the callback passed to PlayFabClientAPI.ExecuteCloudScript serialises result.FunctionResult with PlayFabSimpleJson and reads it into LastMatchResults with JsonUtility. It then adds WinnerP or LoserP to Crowns, depending on Won, and dispatches SignalOnMatchResultsReceived. That addition is the client's own guess at the new total. The server computes the award and probably already credits it. If a listener on the signal, or a later refresh of player data, also applies the award, the crowns are counted twice. I still need to check those places. Even without a double count, a local guess can drift from the server's value.

Rather than keep the local increment and strip the award from elsewhere, I am dropping it here. That way the value the server reports stays the only source. I have to confirm that the listeners of SignalOnMatchResultsReceived, or a data reload, actually bring Crowns up to date. A test should check that after one won match Crowns rises by exactly WinnerP, and after a loss by exactly LoserP, never by double. I am also rejoining the wrapped sentence about a failed login in the header comment.